The `Rotate` script spells out `UnityEngine.` in front of every engine type: the base class, `Time`, `Vector3` and `Application`. That makes a short script noisy to read. I want the same behaviour in the usual Unity style, with bare engine type names.

The class derives from `UnityEngine.MonoBehaviour`. `Start` turns `TempoScena` from a duration into an absolute time by adding `Time.time`. `Update` rotates the transform about the up axis at `rotazione` degrees per second. Once `Time.time` passes `TempoScena + 0.2f`, it calls `Application.LoadLevel(ScenaDaCaricare)`. None of this is wrong. The only problem is that every engine reference carries the full namespace, and that is the cleanup I want.

I'll add a `using UnityEngine;` directive next to the existing `using System;` and drop the prefixes. The one ambiguity risk is a type name that exists in both namespaces, such as `Random` or `Object`. This file uses none of those, so the bare names resolve cleanly. The code compiles to the same calls, so no other file changes. A check only needs to confirm that the object still rotates and the scene still loads after the same delay.